A measure spec does not survive a round trip through text when it carries a label. The text form puts the label before the operator, but parsing reads the label's spot as the operator and drops the label. The validity check also sorts kinds wrongly. The kind given by `Labels.ae()` is required to have an operator, although it only needs first and second. The kind given by `Labels.ai()` is always rejected. Parsing should restore both label and operator, and every known kind should validate against the fields it actually uses.

`IsValid` groups kinds in two branches. `Labels.aE()` and `Labels.ae()` require operator, first and second. `Labels.aF()` requires only first and second. Anything else stays invalid, and that includes `Labels.ai()`. I want `aE` to be the only kind that needs an operator. `aF`, `ae` and `ai` should need just first and second. The simplest fix is to move `ae` out of the first condition and widen the second condition to cover `ae` and `ai`. I also need to rewrite the leading comment, which currently says two kinds need an operator.

The parse routine splits the text with the `Labels.aJ()` pattern and keeps only the non-empty pieces. It then reads kind, first, second and operator from positions 0 to 3. `ToString` writes the label before the operator, so with a label present, position 3 holds the label and the real operator at position 4 is ignored. The label itself is never restored. I'll branch on the piece count. With more than four pieces, position 3 is the label and position 4 is the operator. With exactly four, position 3 stays the operator. Fewer than four still throws an index error, and I'm not changing that. When a label is found, I'll build the spec with the five-argument constructor (`kind`, `output`, `first`, `second`, `label`). I still need to confirm that overload exists and assigns the label the way `ToString` expects. Without a label, the four-argument constructor keeps its default.

One edge case: a label made only of separator text gets dropped as an empty piece, so it falls back to the four-piece reading. Tests should round-trip specs with and without a label through `ToString` and the parser and compare operator and label. They should also check `IsValid` for `ae` and `ai` with first and second but no operator, and for `aE` without an operator.